The Oracle schema reader reports foreign keys and indexes wrongly. A foreign key that points into another owner's schema is reported as pointing into the owner being read. A composite foreign key has every parent column paired with every referenced column. Indexes are never flagged as primary keys. Their ordinal position is a running count over all rows read, not the column's place in its index. Columns typed with a precision, such as TIMESTAMP(6), are not mapped to DATETIME. Anything built on this metadata, such as join suggestions and report building, gets wrong relationships and wrong types. These should match what the Oracle dictionary really says.

Right now the foreign-key query joins ALL_CONSTRAINTS to ALL_CONS_COLUMNS twice. One join is on the constraint itself and the other is on the referenced constraint, via R_CONSTRAINT_NAME and R_OWNER. The second join matches on constraint name and owner only. For a two-column key, each parent column therefore meets both referenced columns, giving four rows where there should be two, and two of those four pair the wrong columns. Also, ReferencedSchemaName is hard-coded to the owner parameter, even though the query already joins on R_OWNER. So a key into another schema loses its real target.

I'll fix the pairing by also matching b.POSITION to c.POSITION. ALL_CONS_COLUMNS numbers the columns of a constraint, and the matching positions line up between the two sides. I'll select c.OWNER as REFERENCED_OWNER and read it into ReferencedSchemaName. One alternative is to keep the owner default and look up R_OWNER separately, but that adds a query for something the join already has. ParentSchemaName can stay as owner, since the WHERE clause restricts a.OWNER to that value.

For indexes, the current query reads only ALL_IND_COLUMNS. It takes UNIQUENESS from there, which I believe is really a column of ALL_INDEXES; that needs a look, but joining ALL_INDEXES on INDEX_OWNER and INDEX_NAME takes it from the right place either way. IsPrimaryKey is always false, and OrdinalPosition is indexes.Count + 1, so the third row read gets 3 whatever index it belongs to. I'll read COLUMN_POSITION for the ordinal instead. For primary keys I'll LEFT JOIN ALL_CONSTRAINTS with CONSTRAINT_TYPE 'P' whose INDEX_NAME is this index, on the same table owner and table name. A non-PK index then comes back with a null CONSTRAINT_TYPE, and reader[...]?.ToString() gives an empty string, which is not "P". DBNull.ToString() is empty, so this doesn't throw. Checking the index name won't work here as it does for MySQL, where the primary index is always called "PRIMARY". Oracle names system-generated PK indexes after the constraint, so a lookup through the constraint is the reliable route.

Convert.ToInt32 on COLUMN_POSITION should be fine, since Oracle returns NUMBER as decimal and the column is never null for real index columns. One edge case: a table should have at most one primary key, so the left join shouldn't multiply rows. Function-based indexes will still show their generated column name, which is unchanged behaviour.

In the type mapping, the dictionary reports DATA_TYPE values like "TIMESTAMP(6)", and that matches no arm of the switch, so it falls through unchanged. I'll add a guarded arm, _ when normalized.StartsWith("TIMESTAMP("), which maps to DATETIME. It has to sit before the final discard. The exact "TIMESTAMP" arm stays. Variants such as "TIMESTAMP(6) WITH TIME ZONE" also start with that prefix and would map to DATETIME too, which seems acceptable.

The MySQL-family readers get the same foreign-key schema and index ordinal fixes, so the providers behave alike. Tests should pin three things down. A composite foreign key yields exactly one row per column pair, correctly paired. A cross-schema reference reports the other owner. Index rows report per-index positions starting at 1, with PK indexes flagged. A mapping test should check that "TIMESTAMP(6)" becomes DATETIME. The Oracle cases probably need a live database, so the type-mapping check is likely the easiest to cover in unit tests.